When a DataSet identifier (patient ID, study instance UID, SOP class UID or SOP instance UID) reduces to nothing but dots and spaces after filtering, the storage path uses segments like "." or "..". Files then land in the wrong folder or climb out of the storage root. Such DataSets should be rejected with a clear error instead.

The save path is built by passing each identifier through FilterNotLetters, which keeps only letters, digits, dots and spaces, and joining the results under GetStoragePath(). An ID such as "..", or one like "/.." that filters down to "..", becomes a path segment meaning current or parent directory. A segment made only of spaces, or a mix like ". .", is also not a workable folder name. The filter alone can't catch this because dots are legitimate inside DICOM UIDs.

So I'll check the filtered value of all four parts before building the path. If a part is non-empty but trims to empty once dots and spaces are stripped, I throw an ArgumentException, which matches the existing missing-PatientID check. Empty results stay out of this rule, so their behaviour doesn't change. Tests should cover "..", ".", "  " and something like "a/.." (which filters to "a.." and is allowed), plus a normal dotted UID that must still save.